Loading a record whose "numeracionino" value has fewer than three semicolon-separated parts (including an empty value) fails with an index error instead of filling the special numbering boxes. The missing boxes should simply come up empty so such records open normally.

The code splits dr("numeracionino") on ";" and fills txtEspecial1 to txtEspecial3, guarding the second and third boxes with a length check. That guard does not help, because IIf is an ordinary function: both arguments are evaluated before the condition is looked at. So textos_num_multiple(1) and textos_num_multiple(2) are read even when the array is shorter, and an empty string, which per the comment gives one empty element, throws on the second box. IIf also returns Object, so the Text assignment goes through a late conversion.

The fix is the If operator, which evaluates only the chosen branch and keeps the String type, rather than rewriting this as If/Else blocks or padding the array. Element zero always exists after Split, so the first box is fine. A test should load values with zero, one, two and three parts and check that the missing boxes are empty and nothing throws. Whether numeracionino can be DBNull probably still needs a look.